The termination-mode selector in the frame generator GUI, for both the main generator and the LS generator, does not use the same names for its three states in both directions. Code that sets the selector from the output level uses one set of names. Code that reads the selector back into the level uses another. The selector should use the termination mode enum's own values in both places. That way the unterminated, 50-ohm-to-ground and voltage-terminated cases show correctly and survive a round trip.

Today the method that fills m_TerminationMode from SelectedOutputLevel branches on Terminated. If Terminated is false, it picks NoTermination. If the level has a termination voltage and m_FrameGenerator.Use50OhmToGNDTermination is set, it picks GND50Ohm. Every other terminated case gets Voltage. The LsGen twin does the same for m_LsGenTerminationMode. The code on the other side, which writes the GUI value back into the level, compares against Left and Right. So the two directions disagree on what the states are called, and the values set here cannot be the ones the reader tests for. The fix is to use the enum's own members, unterminated, unterminatedGNDTermination50 and floating, in both places. The names are unclear, but they are what TerminationModeE offers.

I keep the branching exactly as it is and change only which member each branch assigns. Not terminated becomes unterminated. Terminated with a voltage and the 50-ohm-to-ground setting becomes unterminatedGNDTermination50. Every other terminated case becomes floating. The reader maps unterminated to Terminated false and unterminatedGNDTermination50 to both flags true. Its final else branch, which handles floating, still needs a look to confirm it sets Terminated true and HasTerminationVoltage the right way. One case matters in particular: a level with a termination voltage while Use50OhmToGNDTermination is off lands on floating. Reading it back must not silently drop the voltage. The unused Logging using goes as well.

A test should run each of the three states through set and read-back, for both the main and the LsGen levels. It should also cover a level with a termination voltage while the 50-ohm flag is off.